In LoadSkeletons, the local list of distinct skeleton bundle IDs is named `abs`, which reads like "absolute" or the math function and hides its meaning. It should get a clear, descriptive name so the loading and timeout logic is easier to read and maintain. Behavior must not change.

LoadSkeletons collects the distinct AssetBundleId values of the given characters into a local called `abs`. It builds a debug print string from it, checks its Count to decide whether the callback fires at once, copies it into `checkLst`, and iterates it to call AssetBundleManager.Instance.LoadSkeleton for each ID. Meanwhile a 30-second timeout fires the callback at most once. The name `abs` says nothing about the contents, and next to `Count` and `ForEach` it is easy to misread as something numeric.

I'm renaming it to `assetBundleIds`, which matches the `AssetBundleId` property it comes from. It is a purely local rename, so nothing outside the method is affected. I need to update every use: the print loop, the empty check, the `checkLst` copy and the load loop. Leaving one behind would simply fail to compile. I'm leaving `checkLst`, `print` and the lambda parameter names alone to keep the change narrow. No test needs to change, since behavior stays the same. Existing coverage of the empty-list immediate callback and the timeout path should still pass.